The movement viewer form still tests sections, events, movements and rounds against enum names that are out of step with what the model types use elsewhere. Examples are a Mitchell class, a BAM movement type, an Unplayed section status and a None arrow-switch state. The form needs to agree with the model's real vocabulary so the project builds. It should then show the right grid layout: four columns per table for pairs events, and an extra Q column for triples/quintuple individual movements. Table toggling and arrow-switch display must also follow the actual section and round states.

Today the movement viewer makes its decisions against a set of names the rest of the model does not appear to use. It checks `ThisSection.Status` against `E_SectionStatus.Unplayed` and `ThisSection.Event.Class` against `S_Globals.MovementClass.Mitchell`. It compares `ThisSection.Movements[0].Type` with `S_Globals.E_MovementType.BAM` and each round's `ArrowX` with `C_Round.ArrowXState.None`. Neighbouring code such as the result-editing utilities is being moved to `S_Globals.MovementClass.Pairs`, plain integer winner counts and `C_Result.State.NotPlayed`. So the form is probably the part left speaking the old vocabulary, and it will not build until it follows.

The cause is a naming mismatch, not a logic error, so I want to keep every branch's behaviour exactly as it is and only retarget the comparisons. "Mitchell" here always meant "the pairs layout": NS, EW, Set and X per table, a divider every fourth column, a width of 25, and the S column hidden in the player grid. So each of those checks becomes `MovementClass.Pairs`. The branches that test `MovementClass.Individual` stay as they are. The early return in the cell-click handler keeps its `NbrWinners == 2` test and now compares the status against `C_Section.State.Not_Started`. The arrow-switch scan compares against `C_Round.ArrowXState.Not_ArrowX`.

The movement type is the awkward one. `Movements[0].Type` is an integer, and the enum that names the triples/quintuple movement is `S_Globals.MovememtType`, with member `mtiTriplesQuintuple`. The spelling is odd, but that is the name the project uses, and I must match it rather than fix it here. I could add a helper property on the movement or change `Type` to the enum. That would ripple into every reader and writer of movements, though, so for now I cast: `(int)S_Globals.MovememtType.mtiTriplesQuintuple`. This occurs in four places: the header paint, the column setup that adds the Q column, the `iModDiv` choice of 6, and the row fill that checks `R.IsQuintuple`. All four must change together, or the headers, dividers and data fall out of alignment.

Consistency with other consumers matters too. A per-table card drawer elsewhere reads `MvmtCardInfo` and assumes the same per-table columns as this grid. Those are NS/EW/Set/X for pairs, N/S/E/W/Q/Set for triples/quintuple, and otherwise N/S/E/W/Set. If my conditions here chose a different class or type test, the cards would slice the rows at the wrong stride. So I am using exactly the same two tests it uses.

The edge cases are the non-pairs, non-triples path, which must still get five columns per table and an `iModDiv` other than 6, and a pairs event whose first movement happens to carry the triples type. The class check comes first there, so pairs wins, as before. The `// Mitchell` comment beside `iModDiv = 4` becomes slightly stale, but it is harmless. I will leave it unless I'm touching the line anyway.

A test should pin down a few things. A pairs section yields four grid columns per table with dividers every fourth column. A triples/quintuple individual section yields six, including a Q header. The toggle handler does nothing unless the section is `Not_Started` and single-winner. The arrow-switch checkbox area lists tables only for rounds whose `ArrowX` is not `Not_ArrowX`. After that, the rest of the project still needs a look for any other references to the old names.